In the IGEFE portal, double-clicking a service period in the main window's service-time grid opens that period read-only in JTempoServicoIgefe. That form disables itself to be read-only, while the main window behind it is also disabled. Keyboard focus stays on the main window, so the user has no way to close the period and nothing on screen responds. Pressing Escape in that state should close the read-only period and give input back to the main window, so the user is never stranded after just looking at a record.

When the main window runs as the IGEFE portal (UserHelper.PortaIGEFE set, with PortalIGEFE_NIFPesquisa naming the person), a double-click on a row of DGTempoServico opens JTempoServicoIgefe. The existing portal test in InicioTests already asserts that this form comes up with Enabled = False, and I want to keep that behaviour. The main window is disabled while the period is open, probably because it is shown as a dialog. As a result, the keyboard focus the platform reports stays on a control of the main window. A disabled form cannot take the key, and the form that owns the focus is disabled too, so Escape currently does nothing and the user is stuck.

One option is to stop disabling JTempoServicoIgefe and make its fields read-only one by one. That conflicts with the existing assertion, and it would touch every read-only viewer that relies on the same approach. The narrower fix is to handle Escape where the keyboard actually is. When a key reaches a disabled window whose open dialog is itself disabled, Escape should close that dialog. Once it closes, the main window is enabled again. I still need to check where key routing to disabled forms happens so the fix goes in the right layer.

There are edge cases to keep in mind. Escape must not be taken over when the dialog is enabled, because there it belongs to the dialog's own handling. Other keys should keep being ignored on the disabled window. Closing must leave the main window enabled, not just hide the dialog.

The test should reproduce the exact trap. It logs in, records today's first logon so no first-run prompt gets in the way, and inserts a Pessoal row with a NIF and a PessoalTempoServico period. It then turns on the portal flags, focuses the grid and double-clicks the tagged row. Next it reads the focused control through XplatUI's GetFocus and asserts that the period form is disabled while focus sits in the main window. Finally it sends Escape to that control and asserts the period form is hidden and the main window enabled. A Finally block deletes the inserted rows.